When all pipes are adiabatic but the solve still computes temperatures (for example a gas system with the energy balance on), the temperature-related outputs are treated as unavailable. They should be offered whenever temperatures are actually being solved, so users can see them.

Today IsHeatTransferModeled returns True only when some pipe in PipeObj has a HeatTransferModel other than 0. It returns False when PipeObj is Nothing or every pipe is adiabatic. Callers probably use it to decide whether temperature outputs make sense. That ties "temperatures exist" to "a pipe exchanges heat", but a gas solve with the energy balance enabled carries temperatures even when every pipe is adiabatic, so those results are hidden for no reason.

The smallest fix is to check COMPDATA.SolutionData.EnergyBalance first and return True when it is set, before the PipeObj Nothing check, so a model with no pipes yet still reports True. After that, the per-pipe loop is unchanged. I'm keeping the function name so existing callers keep working, and I'm rewording its summary to match the wider meaning. A test should cover three cases: an all-adiabatic model with the energy balance on returns True, one with it off returns False, and any non-adiabatic pipe still returns True.